The spread control crashes when it is used on its own, without a parent order form. Choosing a spread method such as implied volatility, ImpliedDifBM, FatorSigmaTolerancia or static spread makes it check the parent form's disabled-controls list. With no parent form that check throws a null reference error. The control should work standalone, and in that case the buy and sell rate fields should simply be enabled where the method calls for them.

When the spread method changes, the switch enables lblBuyRate/txtBuyRate and lblSellRate/txtSellRate depending on the method. For the implied-volatility group this also depends on Utils.IsWorkDaysDependant for the chosen symbol type. For StaticSpread it happens without that symbol check. Each of these branches also reads ParentFrmOrder.DisabledControls.ContainsKey("BuyRate") or ContainsKey("SellRate") to respect controls the parent form has locked. Nothing guards ParentFrmOrder. When the control is hosted outside an order form, or before the parent is assigned, the property is probably null, and the dereference throws. The fix I want is to treat a missing parent as "nothing is disabled". Wrapping each check as "ParentFrmOrder == null || !ContainsKey(...)" keeps the existing behaviour whenever a parent exists. It also falls back to enabling the field by default.

I prefer this over returning early when there is no parent. The other flags, showRate and showUndSymbol, still need to be computed. I also prefer it to substituting an empty dictionary somewhere else. I don't want to change how ParentFrmOrder is populated from this spot, and other methods in the file probably touch ParentFrmOrder too, so those still need a look for the same pattern. Tests should cover four cases. With a null parent, every affected method must run without throwing and enable the rate fields as its rules say. With a parent whose DisabledControls contains "BuyRate" or "SellRate", the matching field must stay disabled. For the implied group, a symbol that is not work-days dependant must still leave the field disabled.